Several test classes each build their own fixtures for the same two things. One is a throwaway help database holding knowledge-base articles and version history, which the config points at through the contratosRecorrentesDb key. The other is a SQLite-backed BI sales module. The copies already differ in small ways: one names its file with a raw GUID, another uses Name, one builds the connection string inline. Changing the schema or the cleanup means editing every copy. I want each of these fixtures defined once and shared by all the tests, with each test still able to supply its own rows.

In CompaniesUsersTests, the help test creates a file named "kb-" plus a GUID beside the work directory. It executes the CREATE TABLE and INSERT statements for BaseConhecimentoArtigos and HistoricoVersoes. It then writes the path into Config.db by interpolating it straight into the SQL text. A try/finally deletes the key afterwards. ViewsTests already does the same thing more neatly: its private HelpDatabase passes the path as a parameter and returns a small Cleanup disposable. BiGridTests and ViewsTests also each have a Module() that creates the vendas database, the query.memo file and the aplicativos row. They differ only in company, statements and query.

I'll add two helpers to TestSupport. BiModule takes the company, the vendas statements and the query. HelpDatabase takes the article rows and version rows as VALUES fragments and returns an IDisposable that removes the config key. I'm moving Cleanup there as well. I'm keeping the rows as caller-supplied strings, not fixed data, because the tests assert on different content. This test needs an inactive article (Ativo 0) to check that only one comes back. ViewsTests uses other titles. Splicing the fragments into SQL is fine here because every input is a literal from test code.

In this file the try/finally becomes a using block around HelpDatabase. The body stays the same: it still asserts a single article from BaseConhecimento and the "Nova tela de ajuda" text from HistoricoVersoes. The behaviour that matters is the step after the block. HistoricoVersoes must fall back to its missing state once the key is removed, so disposal has to run even if an assertion fails, and using guarantees that. The file name now comes from Name("ajuda"), so each call is still unique. ViewsTests and BiGridTests switch to the shared helpers.